Loading an element into an object whose extra-property store already holds the same attribute name (for example, reloading into one object) makes LoadFromXml throw. Attributes that are unknown or fail to parse should be kept, with the latest value winning, and the load should continue.

Each LoadFromXml walks the attributes inside a try around a switch. The default case stores unknown attributes through xtraProperty.Add under Utils.FirstCharUpper(r.Name). The catch does the same Add for any failure, such as a uid that XmlConvert.ToUInt16 rejects. When the key is already present, the default Add throws and lands in the catch. The catch then calls Add with the same key, throws again, and the exception leaves LoadFromXml. A parse failure for a name already stored behaves the same way.

I'll make the catch assign through the indexer, so it stores or overwrites the value. I leave the default Add alone, because its duplicate failure already falls into the catch, which then keeps the latest value. Guarding with ContainsKey would work too, but it would keep the old value, and on a reload the newest value seems the right one. The same catch pattern sits in many LoadFromXml methods, and some files have more than one, so each needs the same edit. The comments that describe the throw escaping have to go.

Tests should load the same element twice into one object, once with an unknown attribute and once with a non-numeric uid. They should check that neither load throws and that xtraProperty holds the second value.